On the older-person list panel of the meal-taking form there is no explicit way to run a search. Staff type a name into the name box, but a name with stray spaces around it, such as " wjh ", matches nothing. A search button is wanted next to that box that filters the write-card grid by the trimmed text. Separately, meal confirmations that fail to reach the server are never submitted again. They should be stored locally and sent in the periodic batch, which then empties the local table, so that no confirmation is silently lost.

Today panel_oldlist holds textBox_oldername (wired to textBox_oldername_TextChanged) and a few labels. It has no button, so filtering depends on whatever the text-changed handler does with the raw text. The tests I want expect the grid to stay empty after the text is set to " wjh ", and to show only "100004" after a click. So the click handler has to trim the box's text before filtering. I'm adding button_SelectOlder to the panel's controls, laying it out through resources.ApplyResources like its neighbours, and wiring Click to a new button_SelectOlder_Click in the code-behind. The designer field also has to be declared next to the other panel controls. An empty or all-space query after trimming is an edge case, and I still need to decide how the handler treats it.

The second problem is timer_batchMealTaskInput. It has a 60000 ms interval and a Tick handler, but Enabled is never set, so the tick never fires at runtime and stored confirmations just sit in the local table. Setting Enabled to true in the designer is the smallest fix. Starting the timer from code in the constructor or load handler is the other option, but it would hide the setting from the designer. On its own this isn't enough, though. SingleMealConfirm currently calls OlderManager.mealConfirm and throws away the result. I'm changing it so that a null response routes every item in the list through AddDinnerConfirm, which gives the batch task something to resend.

The tests should pin down that the search uses the trimmed text and that the grid is unchanged until the button is clicked. They should also check that a tick submits stored confirmations, empties TakeMealDB's list, and flips the meal result for "100002" from "true" to "false". Because the timer now runs, the test fixture's Dispose has to stop the card-reader thread reliably. A reader that has only just started can set IsReadCardThreadAlive back to true, so Dispose keeps clearing the flag until Join succeeds.